Dropping an item fails when the item has no entity owner set but the inventory owner can be found. The drop-location routine already falls back to looking up the inventory owner, and it uses that owner for the base position. Every later step still reads the unset owner property, so it dereferences null instead of placing the item. Items in that state should drop in front of whoever holds the inventory, using the same forward, right, left, back and up search as items with an owner set.

GetDropLocation resolves `owner` as `EntityOwner ?? Systems.Entities.GetEntity(inventoryOwner)` and handles the case where that is still null. It then builds `ownerPos` from `owner.transform.position`. After that it goes back to `EntityOwner` for several things: the flattened forward offset, the bounds passed to `PhysicsUtils.CalculateEnvelopingBox`, and each direction handed to `GetDropLocationInDirection`. When `EntityOwner` is null and the fallback lookup succeeds, the first of those reads, `EntityOwner.transform.forward`, fails on a null reference. The comment at the top even says the later lines still read EntityOwner directly. The fallback only half works.

The fix is to use the resolved `owner` throughout the method. Every `EntityOwner.transform` and `EntityOwner.gameObject` reference after the null check becomes `owner`, and I'll reword the header comment to say the later lines read the resolved owner. One alternative is to assign `EntityOwner` from the lookup. That would change object state as a side effect of asking where to drop something, so I won't. Another is to leave EntityOwner-null cases to the early return, but that throws away the fallback the method clearly means to support. Using the local is the smallest change and matches what the code already does for `ownerPos`.

When `EntityOwner` is set, `owner` is that same object because of the `??`, so behaviour there is unchanged. The order stays forward, right, left, back, then up as a last resort whose return value is ignored. The two-unit offset is still flattened to the XZ plane. When both owners are missing, the existing null branch still handles it. The body of that branch isn't in this method's tail, and I don't need to change it. I should grep the rest of the class for other places that assume `EntityOwner` is non-null on the drop path, but this method is the one that crashes.

A test should set up an item with `EntityOwner` null and an inventory owner that `Systems.Entities.GetEntity` resolves. Dropping should return a position offset from that entity's position, not throw. In an open space the result should lie in front of the resolved entity. A second case should keep `EntityOwner` set and check the result matches the old behaviour. If the test environment allows it, putting obstacles around the owner would confirm the side search uses the resolved owner's orientation.